The VM service in SelbeLix.WAP.VConnect.Api.Service no longer builds against the current shared contracts and data model. The enum members, property names, custom-property keys and method signatures it uses have been renamed or reshaped elsewhere, so it fails to compile. The service should line up with the current vocabulary: connection types, runtime and config states, tools status, compute-instance fields and operation statuses. VM discovery, resizing, retry of failed deployments, template listing and migration should keep behaving as users expect. Until then the API service cannot be built or shipped.

The service still speaks an older vocabulary. The resize switch branches on ConnectionTypeEnum.HyperV and VirtualizationSystemBase. The power-state mappers return ResourceRuntimeState.Off and Paused. The tools-status mapper returns NotInstalled, NotRunning, Ok and Old. Config states use Running, ManualOperationNeeded, CreateRequested and Delete. Compute instances are read through DefaultMemSize and DateAdded, and runtime custom properties are keyed through DataWithCustomPropertyStrings. None of these line up with the shared types any more, which is why the build breaks. The fix is to move each reference to its current counterpart while keeping the meaning of each spot.

Most of it is a one-to-one mapping. HyperV becomes SpfVmCloud and VirtualizationSystemBase becomes Custom. Off becomes Stopped and Paused becomes Suspended in both the Vim25 mapper and the string mapper. Running as a config state becomes Created, ManualOperationNeeded becomes Error, CreateRequested becomes Configuring, and Delete becomes Deleted. Deleted appears in the quota count in CreateVMConfig and in the duplicate cleanup loop. The tools-status values take the toolsX names that mirror Vim25. HostName and VmMor are now written under VMCustomProperty.RuntimeVMHostName and CustomPropertyConstants.VMMorVmid. I prefer mapping each old name to its current one over adding aliases or shim enums. Aliases would keep two vocabularies alive, and the other services are already moving to the new names.

Compute-instance selection in CreateNewVMConfigData should keep its shape. It matches MemoryMB and CPUCores to the VM and takes the oldest match by CreatedDate. If nothing matches, it falls back to the newest instance by CreatedDate. The first() fallback still relies on at least one instance existing, as the existing comment says. ComputeInstanceOut loses its DefaultMemSize assignment, but MemoryMB is still mapped, so callers keep the memory value. GetVMTemplateDefs now asks the repo with an extra true argument and passes repo.GetComputeInstances() into MapVMTemplates. That finally matches the comment about taking sizes from the compute instances rather than the template defaults. I still need to check what the boolean means on GetVMTemplateDefs.

Several calls change shape. GetComputeInstance gains a trailing null and ConvertParamDefToUserInput gets a null second argument. UpdateVMConfigLastOperation takes "Admin" positionally, so I should confirm it still lands in the updated-by slot. MapVMInfo is called without options; I need to check that paging or sorting behaviour there doesn't depend on them. The migration template now receives VConnectConstants.VCenterMigrateVMBetweenSubscriptionsTemplateFileName. The screenshot feature name is read from the Features path under VConnectLicenseManager. Deployment and operation statuses are now fully qualified under SelbeLix.Operations.Common to avoid ambiguity.

The retry path needs the most care. Deployment status becomes Running. Operations are reset only when ExecutionStatus is Error, where before both Failed and FailedFinal qualified. I should confirm that Error covers both old cases. Otherwise some failed operations would no longer be retried. The nearby comments still mention Failed, FailedFinal and CreateRequested, so they need a look so they describe the new states. The same goes for the comment in the duplicate cleanup that mentions "CurrentState != Delete".

Tests should pin down the mappers. poweredOn maps to Running, suspended to Suspended, and poweredOff or unknown to Stopped. For strings, "off" maps to Stopped, "running" to Running, and "paused" or unknown to Suspended. Each Vim25 tools status should map to its toolsX value, with default going to toolsOld. CreateNewVMConfigData should pick the oldest matching instance and otherwise the newest overall. A new config should start with CurrentState and DesiredState set to Created. For retry, a config in Error with desired state Created should end in Configuring and InProgress. Its Error operations should become Running with RetryCount at zero, and operations in other states should be left untouched.